Without the cloud registration, the Lexmark service has to talk to the device directly over its web glue services. Each failed step, such as opening a session, needs to come back as an API result that carries the device's HTTP status and a readable error. Right now, building that result takes several separate assignments on every path.

Today, APIResult and APIResult<T> have only their implicit parameterless constructors. Callers fill in HttpStatus, Message or ErrorMessage, and Data property by property. The new direct-to-device LexmarkService code does this on many paths. For example, Unregister returns early when OpenSessionAsync fails and passes on session.HttpStatus with a message. Repeating the same three or four assignments at each of these points invites mistakes, such as setting Message on a failure. I could add a static factory, but a constructor that takes an HttpStatusCode and an optional message is the most direct fit for how callers read. It decides success by range: at least 200 and below 300 puts the message in Message; anything else puts it in ErrorMessage.

If no message is given for a failure, I use status.ToString() so the error is never empty. The generic version passes the status and message to the base and also sets Data. I declare explicit parameterless constructors in both classes so that existing object-initializer uses still compile. A test should check that 2xx sets Message and no error, that a 404 with no message gives the status name as the error, and that Data is carried through.